In the Pay business layer, every call into the data-layer components has its result forced into DALC.LIB.GeneralDAL.OperationStatus before the switch on the outcome. This happens in the sanad-hesab-temp methods and in the other Pay classes. The casts hide what the data layer really returns, and they let a mismatched value slip through unchecked. The business layer should switch directly on a properly typed status, and its existing mapping to ComponentStatus should stay as it is.

Today each method creates its component, such as pySanadHesabTempComponentDB, and calls InsertSanadHesabTemp, DeleteSanadHesabTemp or LoadSanadHesabTemp. It casts the return value to OperationStatus and switches on it, mapping OperationSuccessful and the other cases to BLL.LIB.GeneralBLL.ComponentStatus. The cast exists because the data-layer methods probably return a looser type, so a value outside the enum compiles silently. My plan is to have those data-layer methods return OperationStatus directly and drop the cast at every call site. A shared conversion helper would still leave the looser type in place, and keeping the casts keeps the compiler out of the picture. With the enum as the return type, the compiler checks both the switch and the case labels.

Both InsertSanadHesabTemp overloads, the axArticleSanad one and the pySanadHesabTemp one, need the same return type, or the two methods here would silently differ. The same pattern repeats in the SelectedSalAndMah, Shogli, PersonelPicture, ShomareHesabBankPersonel and SodorForm classes, so their component methods change too. The comment in the personnel-picture class that describes the cast needs a look once the cast is gone. A test should pin down that each data-layer status still maps to the same ComponentStatus. It should also check the default branch for any status without an explicit case.